In the officer-shooting logic, the two callbacks that chain the next shot store its result in a local named `refLSequence`. The name reads as if it were a `ref` parameter or a reference to the outer `lSequence`, which makes the recursive shooting flow hard to follow. The local should have a name that says it is the sequence for the next shot. Behaviour must not change.

Two places do the same thing. One is the callback passed to GetOfficerSeq on the roof; the other is the callback passed to KnockBack. Each callback builds a fresh lWagonToShow list and calls OfficerShoot with aController and a knockback direction. It returns early if the result is null, and otherwise appends the result to the enclosing lSequence. The local holding that result is called refLSequence. Next to `ref lWagonToShow` and the captured lSequence, that name suggests a ref-passed value or an alias of lSequence. In fact it is a new sequence for the following shot, produced by the recursive call.

I will rename the local to lNextShotSequence in both callbacks. That keeps the file's `l` prefix for locals and states the purpose. I am not pulling the duplicated callback into a helper: that would change structure beyond a readability fix, and the two callers pass different direction variables, aKnockBackDir and lKnocBackDir. The null check, the early return and the append stay exactly as they are. No test change is needed, though existing tests of repeated officer shots should still pass unchanged.